ZIP extraction only works properly on Windows. On Linux or macOS, entries end up in the wrong place or get skipped, and directory entries are not recognised, because the extractor assumes a backslash path separator. Extraction should behave correctly on every platform. The build should also keep compiling against the current SharpZipLib checksum namespace.

Right now the extraction loop takes the full path of the target folder and appends a backslash to it if it is missing. It then rewrites every forward slash in an entry name as a backslash, and treats any name ending in a backslash as a directory. On a non-Windows system a backslash is an ordinary filename character. So the root prefix never matches what Path.GetFullPath returns, and entries fail the StartsWith containment check and are skipped. Directory entries also never get created. The fix is to use Path.DirectorySeparatorChar in all three places: the root suffix, the slash replacement and the directory test. I could have written Path.Combine output directly, but the code relies on string prefix checks, so a consistent separator is the simplest route. On Windows the behaviour should stay the same.

Separately, the using directive has to follow SharpZipLib's newer namespace, Checksum rather than Checksums. The package reference probably changes elsewhere. Any code in this file that uses the checksum types, such as Crc32, still needs a look to confirm it compiles. A test should extract an archive containing nested folders and an explicit directory entry on a non-Windows runner and check the resulting layout. It should also check that entries resolving outside the target folder are still skipped.